The social tests stop short of several flows players actually use. Loudspeaker shouting from a friend chat is never exercised. Neither is reporting a friend from the chat's report bar. The team lobby is opened straight by name instead of the way a player reaches it, and nothing checks what happens after the create button's request is answered. I want the tests to follow these paths through the real UI. They should confirm the requests sent, the chat channel that fills, the recorded report, and the team the windows end up showing, so regressions in these screens get caught.

The chat test currently ends once a push of type 18 lands in `chat.GetChatResposeInfoQueue(18)`. The team lobby test calls `world.Open("WndTeamMatchLobby")` directly. It then checks that `MsgRequestMatchTeamList` is sent, fills the lobby from a reply, waits for the create button's caption, clicks it, and reads `MsgCreateTeamRequest`. That's where it stops. So the loudspeaker window, the report window, the route from the main city into the team panel, and the handling of a `MsgTeamInfoResponse` are all untested.

For the loudspeaker, I extend the existing chat test instead of writing a new one, because the world already has the small window, `chat`, and a reusable `push` message. I expect the button only does something with a big loudspeaker in the bag, so I give the player one through two self syncs under set 8, bag 1. The first sets size 1 at grid 0. The second puts item 502002 with count 1 into grid 0. Building those nested byte fields inline would be unreadable, so I add two small helpers, `Nested` and `Grid0`, that wrap `Server.Field` and `Server.Cat`. `Grid0` encodes a map change at key 0, and its summary explains that. I wait until `BagModel`'s `Pack.NumOf(502002)` is 1 before going on. That way a failure later can't be blamed on the sync still being in flight.

Next I need a friend to chat with. I reply with a `MsgFriendsResponse` containing player 8 named "other". I open the friend window from the right button group and switch to the list toggle. Then I wait for an active grid entry that shows "other" and click it. The grid can hold inactive pooled children, so both the wait and the pick filter on `activeSelf`. Clicking `bigLoudSpeakerBtn` should show `WndLoudSpeakerSend`. After setting its input text and clicking send, `MsgBigLoudspeakerChatRequest.context` should equal that text. The server's echo with type 16 should then land in queue 16. Asserting on the request alone would miss the channel routing.

The report bar sits inside the same chat view, so I chain it here too. Clicking `reportWarm/txtReport` should show `WndReportII`. I tick `checkBox1` on the first active reason row, fill the input field, and press sure. The `MsgRequestReportPlayer` should carry player 8, reason type 1 and the typed text. I also check `chat.reportTime` contains 8, since that is probably what throttles repeat reports. I'm assuming the first active row maps to reason 1, so that still needs a look if the assertion fails.

For the team test I rename it to describe the whole flow. I start from `WndTaskTeam`, switch its toggle to team, and click `noTeamView`, which should open `WndTeamPanel`. Its second tab should show the lobby. That proves the lobby is reachable, which `world.Open` never did. After the create request, I reply with a `MsgTeamInfoResponse` for team 4, led by `World.PlayerId`, with the player named "myself" in `playerlist`. `leaderid` is an int while the player id is not, so it needs a cast.

The test then pins three things. The model reaches `teamId == 4` with `IsCaptain` true. The caption moves away from the create text I saved before clicking, which shows the button turned into leaving. The first tab brings back `WndTeamPanel`, whose `teamView` shows "myself". I compare against the saved caption rather than a literal because the caption text comes from localisation. Every UI effect is waited on with `EngineLoop.RunUntil`, because these windows update per frame.